In Initialize, the loaded CommandoBody prefab is held in a local named `toad`, although it is Commando's body and not a toad. The name misleads anyone reading how the Pepsiman body is cloned. It should carry a name that matches what it holds, with behaviour unchanged.

Initialize loads RoR2_Base_Commando.CommandoBody_prefab through PepsiAssets.Load<GameObject>, logs "CommandoBody missing" and returns false if the load comes back null, and otherwise clones the prefab with PrefabAPI.InstantiateClone into the networked "PepsimanBody". The only problem is the local's name, `toad`. It suggests a different base body than the one actually used, and it clashes with the log message right beside it. I'm renaming it to `commando` so the variable, the asset path and the error text all agree.

This is a local rename only. The null check, the error message, the clone name "PepsimanBody" and the networked flag all stay exactly as they are. I'm doing similar naming cleanups in the autotest coroutine and PepsiLobbyAnim at the same time, for consistency. No new behaviour needs a test. A build plus the existing autotest run reaching the lobby with the Pepsiman body preference set is enough to confirm nothing shifted.